Two problems in the service-order payment code need fixing. For revision orders (type "R"), the non-negotiable payment condition is applied based on the wrong setting: the generic condition, not the revision-specific one. This can assign an empty or zero condition. Separately, prorating withheld ISS fails with a division error when the order total is zero. Both should behave sensibly.

For revision orders, the branch that forces the non-negotiable condition checks whether `request.Parametros.CondicaoNaoNegociavel` is not 0. It then assigns `CondicaoNaoNegociavelRev.GetValueOrDefault()`. So the guard tests one parameter and the assignment reads another. When the general condition is set but the revision one is null, the order gets condition 0 (the default), which is probably not what anyone configured. When only the revision condition is set, the branch is skipped. I'll make the guard test `CondicaoNaoNegociavelRev.HasValue`, so it matches the value it assigns. A test should cover a null revision condition falling through to the later branches, and a set one being applied.

The withheld-ISS proration divides by `dados.Request.ValorTotal`. With decimal arithmetic a zero total throws instead of giving zero. When the total is zero there is nothing to prorate against, so I'll return 0 in that case. The existing clamp of negative values to zero stays as it is. A test should run a zero-total order through and expect 0 with no exception. It should also check the documented example still holds: 20.00 ISS on a 300.00 installment of a 1000.00 total gives 6.00.